The statistics views filter records by date range (for example on ManArrangeDate) when the "with time" checkbox is ticked. The start and end dates go into the SQL text in the machine's short date format, so what SQL Server gets depends on the Windows culture. On some locales the date is read wrongly, with day and month swapped, or it fails to convert at all. Users then get wrong results or errors. The date filter needs to give the same, correct inclusive range on every machine, whatever its regional settings.

Right now each branch of the filter building in this view adds a clause of the form "dbo.FormatDate(A.ManArrangeDate) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')". It fills both placeholders with ToShortDateString() on the values of xfDatTimPicStartDate and xfDatTimPicEndTime. ToShortDateString follows the current culture's short date pattern. On a client with a day-first or non-Gregorian short format, the string sent to SQL Server may not match how the server reads dates. So the bounds are misread or the query throws a conversion error. The existing comment even says the text "follows the current culture's short date format", which is the fault.

The cause is a culture-dependent string literal inside the SQL. The proper fix would be query parameters, but this code builds a filter string by concatenation. Everything else here (the WorkUser and company conditions) works the same way, and the callers probably expect a plain string. So I'll keep the structure and only fix the date text. I'll write the dates as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated ISO form the same way under any language or DATEFORMAT setting. Invariant culture also makes sure the digits and calendar are Gregorian even on a machine whose current calendar differs. The bounds still go through dbo.FormatDate, so the time part drops as before and BETWEEN stays inclusive of whole days. That assumes dbo.FormatDate accepts a yyyyMMdd string the same way it accepted the short-date text, which I should check in the function's definition.

The same pattern shows up three times in this file, once per branch, and all three need the same change. The comment above the first branch should now say the dates are written as yyyyMMdd, whatever the culture. Other statistics views have the same ToShortDateString bounds on AdvancePaymentDate, PurchaseBillTime, FinishTime and ManArrangeDate. I'll change them the same way so that no screen keeps the old behaviour, and I'll search the project for any remaining ToShortDateString in SQL text.

A test should build the filter under a few cultures (en-US, a day-first one like en-GB or vi-VN, and one with a non-Gregorian calendar). It should check that the date part is identical and uses yyyyMMdd bounds. It should also check end to end that records dated on the start and end days are both included, and that a day-first date such as the 3rd of April is not read as the 4th of March.